When creating and adding a generated object to a node fails during adding, the helper can still return a non-empty guid. Callers then treat an object that was never added as if it exists. The returned guid should be non-empty only when the add succeeded.

The helper creates the object with creatorFunc, assigns gdObj a fresh Guid.NewGuid() before calling svNode.AddObject, then tags it with AddAutoGenProperty. Every exception is swallowed by the catch, so the guid is the caller's only signal of success. Because gdObj is assigned before AddObject runs, a throw from AddObject leaves a guid that refers to nothing. The caller probably goes on to look up or link that id. The comment already says the caller only sees the returned guid, so the guid has to mean "added".

I'll generate the guid into a local and copy it into gdObj only after AddObject returns. Resetting gdObj in the catch would also work, but that keeps the wrong value around for a moment and could be missed by later edits. Assigning after the add keeps the rule in one place.

If AddAutoGenProperty throws, gdObj is still set. That fits, because the object was added, only untagged. I should check what the catch does with oNew, since that part isn't changed here.

A test should make AddObject throw and assert Guid.Empty is returned. It should also make AddAutoGenProperty throw and assert the added guid comes back.